The nullability annotations across this layout code use the unclear attribute names `Nhpn` and `Ohps`. Callers and analyzers cannot tell from them which parameters and return values may be null. These should become the standard, readable `CanBeNull` and `NotNull` attributes, with each annotation's meaning kept the same.

Right now `dVl0` marks its constructor's `minSizeDataProviderKey` and the `Wjxf` property with `[Nhpn]`, and marks the `mjMG` override, its three parameters and the `fjxy` property with `[Ohps]`. The same pair of names shows up in `DAvm`, `Hlxf`, `Yq4b`, `KVln` and `VlAI`. Where a parameter defaults to null, or a doc comment says null stands for all edges, the tag is `Nhpn`. So `Nhpn` works as "can be null" and `Ohps` as "not null". The plan is a one-to-one rename to `CanBeNull` and `NotNull`, with no change to behaviour or signatures.

I am not going to reinterpret individual annotations. The `bounds` parameter of `djDa(DqDb bounds)` is tagged `[Ohps]` even though the method null-checks `bounds`. Questions like that belong in a separate task. The rename has to be applied everywhere at once, including the interface `Hlxf` and its implementers, so the names stay consistent. `CanBeNull` and `NotNull` must resolve to a real attribute definition; which one supplies them still needs a look. Beyond a clean build there is little to test.